Unit value types and multiplier objects are set up with bare integer codes: 2, 3 and 4 for cost and effect calculation, and 5 and 6 for add and multiply combining. Nobody can tell what a `3` or a `6` means without digging through other code, and a wrong number would pass unnoticed. The setup should say what each mode is, and how the game behaves must not change.

Right now `DisasterConfig.Types` builds each `UnitValueType` with a cost code of 2 and an effect code of 3, except "skill", which uses 4. `DisasterData.updateValue` builds `speedMulObj` and `stiMulObj` as `MultiplyObjectByFloat(1, 6)`. The same numbers show up in `HumanConfig.Types` and in several places in `EducationData`, where 5 is used for `humanExtraCountMulObj`. Going by how the values are used, 6 seems to mean multiplicative and 5 additive. I'll replace every number with a named member of a `UnitCalculate` type: `CostIgnoreBuy` for 2, `EffectAddMultiply` for 3, `EffectMultiplyPow` for 4, `Add` for 5 and `Mul` for 6.

Each name has to keep exactly the value it replaces, or the stored data and the calculation branches will disagree. So I'll declare the members with explicit values, and then check how `UnitValueType` and the multiply-object constructors take their parameters. If those parameters are plain `int` today, they may need to take the new type, or have a cast added where they are called. I'll search for any other bare 2 to 6 passed to these constructors so that none are missed. A test should confirm that each member has its old number, and that the speed, output and skill results for disasters and humans are the same before and after.